The marshaller for the virtual-memory-from-file initializer COM interface hands out the wrong managed vtable: it builds the one for the debug service aggregate interface. Native callers of this interface then reach the wrong methods, so it needs to expose its own vtable.

VirtualMemoryFromFileInitializerMarshaller lazily fills _vtable through ManagedVirtualMethodTable, but it calls IDebugServiceAggregateExports.CreateManagedVirtualFunctionTable(). So any native client that queries for this marshaller's Iid gets a vtable whose slots belong to the debug service aggregate interface. Calls through the initializer's methods would land on unrelated managed entries with mismatched signatures. The cause is almost certainly a copy from the aggregate marshaller where the exports type was never renamed. The fix is to call IVirtualMemoryFromFileInitializerExports.CreateManagedVirtualFunctionTable(), the exports interface declared in this same file. The lazy caching and the Iid stay as they are.

I also want to check the other marshallers in the project for the same copy slip, since the pattern repeats across them. A useful test asks a managed object for this interface through COM and calls its methods from the native side. It should confirm each slot dispatches to the initializer's own implementation. A cheaper test confirms the table's method slots differ from the aggregate interface's.